The short-game finish handler in the API test harness builds its fixed eight-round results table in a local called `consequence`. That name says nothing about what the value holds, and it sits beside a log message and a comment that both call it the table. Rename the local so it reads as the table it is. Nothing sent to the server or written to the log may change. This is part of a wider naming tidy-up across several scripts, where callback parameters and locals are getting names that describe their contents.

The short-game finish method in ApiTestHttp parses an empty JSON array into a local named `consequence`. It then adds eight fixed round objects to it, each with four-element `order` and `won` arrays. It logs the table in indented form using `ToString(string.Empty)` and passes the compact `ToString()` form to `HttpWrapper.FinishGame` together with `FinishGameIdInput.text` and a callback. The neighbouring comment already calls this value an eight-round table, and the log line prints "table:". The variable name is the only thing that doesn't match, so a reader has to work out what "consequence" means here.

I'm going to rename the local to `table` everywhere it appears in the method: the declaration, the eight `Add` calls, the log interpolation and the `FinishGame` argument. I considered names like `rounds` or `results`. `table` fits better because the comment and the log text already use that word, so all three will agree. The round data, the parse strings, the order of the `Add` calls, both `ToString` calls and the log message text all stay exactly as they are. The payload and the log output therefore remain byte-for-byte the same.

Edge cases are limited because this is a local rename. I need to check that nothing else in the method's scope is already called `table`. If something is, the C# compiler reports a name clash rather than quietly shadowing it, so a build will catch it. I'll leave the misspelled `responce` lambda parameter in this method alone. It belongs to the callback, not to this value, and other renames in the same sweep cover callback parameters elsewhere.

The same tidy-up touches RecoverGameButton, ScoreView, RoomList, HttpWrapper and RechargeButton, and all of those are also purely local renames. No test has to change because behaviour is unchanged. A useful check is that the string passed to `FinishGame` still equals the compact JSON of the eight fixed rounds, and that the project compiles with no leftover references to `consequence`.